The test suites check the database by splicing values straight into SQL text, as in "WHERE ID=" & ID or NUMERO='" & Numero & "'". That is not how the program talks to the database, since it binds its own values through ? placeholders. A value holding a quote or an odd format can therefore break the check or make it match the wrong thing. The tests in frmModelloTests, and the other suites that read single fields back, should look up rows with the value bound to a ? placeholder, the same way the program does.

In frmModelloTests the record the form wrote is read back by building the query string by hand. After saving, the loop over the flags (Anomalia, ACQUISTI, IMPEGNO, FIRMA, ESPORTAZIONI) and the loop over the Attesi dictionary both call Valore with "SELECT * FROM AB_MODELLO WHERE ID=" & ID. The FIRMAST check after printing and the null check after "Elimina dichiarazione" do the same. Valore opens a Recordset on raw text. That works for a numeric ID, but it is a different path from the one the program uses, and the same concatenation in the CSV import and generation tests puts quoted strings like NUMERO into the SQL.

My plan is to give the shared Ambiente module a helper, Esegui. It builds an ADODB.Command on Base and appends one input parameter per value in order, typed adVarWChar with size 255. Valore then gains a trailing ParamArray and opens its recordset through that helper. Calls that pass no extra values keep working as before, so the queries with literal conditions, such as the DESTCF lookups, need no change. I prefer this to escaping quotes inside each test. Escaping would still leave the tests on a different path from the program, and every call site would have to remember to do it.

Here the change is mechanical. Each WHERE ID=" & ID becomes WHERE ID=? with ID passed after the field name. Because every parameter is bound as a wide string, the ID goes in as text. Access should coerce that when comparing it with a numeric column, but I should confirm it against the ID column's type. In the import tests I pass CStr(Numero) explicitly so the value matches the text NUMERO field. The other suites move to the same form. The AB_AZIENDE and ANA_DESTINATARI inserts in the generation tests switch to Esegui with one ? per field, so values are no longer glued into the SQL text. A Conta call in the import tests is replaced by a COUNT(*) query read through Valore. Those suites carry a few unrelated grid and combo adjustments as well.

The assertions themselves stay the same. The flags must be true, the expected values must match, FIRMAST must equal "MARIO ROSSI", and the ID lookup must return Nothing once the record is deleted. The tests only check things correctly if a bound ID finds the same row that the concatenated one did. An EOF result has to keep returning Nothing, because the null assertion after deletion relies on it.